The AR and MA window tests each spell out the same clipboard paste with Ctrl+V and the same text drop onto the grid, differing only in the numbers. Each change to how pasting or dropping is tested has to be made twice. One shared check used by both tests is wanted.

Today both tests do the same thing to `okno.DataGridView1`. They set the clipboard, hold Ctrl, raise `OnKeyUp` with Keys.V Or Keys.Control and check the first column via `WartosciKolumny`. Then they raise `OnDragDrop` with newline-joined text ending in an empty line and check that the trailing blank is dropped. AR uses 4;5;6 and then 7, 8. MA uses 1;2;3 and then 4, 5. I'll move this sequence into the `Okna` module as `WklejIUpusc(grid)` with MA's values, and have both tests call it, rather than passing the values in. The differing numbers carry no meaning of their own.

One thing to weigh is that AR's grid is first filled from `Plik("1", "2")`. Pasting 1;2;3 there can probably still be told apart from an untouched grid, because the expected column has three values, not two. Both tests should still pass unchanged in substance: the paste fills three values, and the drop keeps only 4 and 5.